The incubator test seeds the player's bag by conjuring a tomato seed directly. That means it never checks that a player can actually get the seed in town. The test should get the seed the way a player would, by buying it at the flower shop, and then plant it. That way the seed's path from shop to incubator is covered end to end.

Right now IncubatorTakesASeedFromTheBag tops the bag up to exactly one tomato (item 110) with pc.AddItem(Tomato, 1 - pc.CountItem(Tomato)). It then makes the player premium and drives the incubator panel through Start, the seed list and Yes. Nothing checks that the flower shop sells item 110 or that a purchase delivers it into the bag, so a broken shop listing would go unnoticed. Other tests are moving the same way: the face catalogue and strength stone are bought at the workshop and weapon shop, and a potted plant at the flower shop.

I'll empty the bag of tomatoes first, give the player 20 money, and buy one through ShopData.Buy. The article comes from new ShopData(ShopData.FlowerShopId, pc).ListShop, picked with Single on ArticleId == Tomato, and I assert that Buy returns true. Using Single also pins down that the shop lists the seed exactly once. The 20 is my guess at enough money for one seed; if the price is higher, Buy fails and the test will say so. Everything after the purchase stays as it is.